A plan that is not at 1:25 should be refused with a clear message before any settings or preview window opens, and nothing should be created. Right now this refusal cannot be checked by a test, because the command's work is tied to Revit command data and opens windows inline.

Today the command's Execute does everything in one body: the licence check, the 1:25 source and reference-sheet scans, then it builds JalnotiaPrintSheetWindow and JalnotiaPrintSheetPreview directly inside the loop. A test built on TestModel cannot reach the scale refusal through that body. I am splitting the body into an internal Prepare(UIDocument, RunContext) that takes over after the licence check. The two dialogs move into separate methods, ShowSettings and ShowPreview, so those are the only places WPF appears. A null result from ShowSettings means cancel. For the preview, an editSettings out flag decides whether the loop goes back to settings. The exception handling (OperationCanceledException and the general catch) stays in Execute, so Prepare called directly lets exceptions through.

The test sets up a valid reference sheet with JALNOTIA_TEST_TITLEBLOCK, so the only problem left is the view scale, which it sets to 50. It expects Result.Cancelled from Prepare. It also expects exactly one TaskDialog, whose text starts with "A plan at 1:25 and a reference sheet with one variable-length title block are required." That confirms the refusal happens before ShowSettings runs.